The stage select screen does not compile against the reworked screen framework. It still registers itself under the old new-screens root. It checks focus rather than whether it is the top screen. It opens the description popup and goes back through calls that no longer exist. It reads top profits from a per-game-state array. It also imports GamerServices, which is being dropped. The screen should behave as before: arrow through levels, open a level's description popup, and back out to the title. Per-level best scores should come from the level data, so the list and the popup agree.

Right now StageSelectScreen adds itself to screenManager.NewScreensRoot in its constructor, before any Nearest lookups, so those lookups resolve through that parent chain. HandleInput bails out unless m_Screen.HasFocus is true and TransitionPosition has reached 1.0. Pressing the select button builds a StageDescriptionPopup and hands it to TransitionToPopup. B, Back or Escape call UnloadAllAndTransitionTo with a new MainMenuScreen. The menu text prints "Top Profit" from m_GameState.LevelProfits[l], skipping entries equal to int.MinValue.

The screen manager has moved to a Screens collection and a separate Popups collection. It exposes TransitionTo, TransitionPopupOn and TransitionPopupOff, and GameScreenComponent reports IsOnTop rather than focus. The new StageDescriptionPopup and GameplayScreen already follow that shape. The popup registers into Popups, gates input on IsOnTop plus a full transition, and reads Nearest<LevelManagerComponent>().HighScores[level.Index]. This screen needs the same vocabulary. IsOnTop is the right gate, so that while the popup covers the list, arrow presses don't move the selection underneath. Registration still has to happen first in the constructor, because the later Nearest lookups depend on the parent chain.

For the back action I'm going to TransitionTo a TitleScreen instead of the main menu. Under the new manager this screen is removed once it has transitioned off, so an explicit unload-all isn't needed to leave nothing behind. I'll update the comment to say that rather than claim everything is unloaded. I should confirm TitleScreen has a constructor taking the ScreenManager.

For scores, reading m_LevelManager.HighScores is better than keeping LevelProfits on the game state, because the popup already reads HighScores and the two displays would otherwise drift. The int.MinValue sentinel for "no score yet" stays. The "n0" formatting stays, so 12345 still reads "$12,345". The indexing assumption changes from "LevelProfits has at least Levels.Count entries" to "HighScores has one entry per level". I need to check that LevelManagerComponent initialises unplayed levels to int.MinValue; otherwise a zero would show as a real profit. The GamerServices using goes away since nothing here references it anymore, and m_GameState may now be unused here, so that needs a look.

A test should pin down several things. Input is ignored while the popup is on top and during the 0.25 s fade-in. The select press pushes exactly one popup, set to the selected level. Back lands on the title screen with this screen gone after its transition off. A level with an int.MinValue high score shows no "Top Profit", while a level scoring 12345 shows "Top Profit: $12,345".